The results screen after a run has no way to open the coin spinner, even though it is a natural moment to spend the coins just earned. Players should be able to spin from the results and then come back to those same results, with the run's scores intact and cars won by score not awarded a second time.

Today ScoreState ties its whole lifecycle to activation. OnActivate shows scoreUI and calls AwardCarsWonByScore. OnDeactivate hides the screen, saves the scores and clears the session values so the next run starts from zero. Opening the spinner means a GotoState to SpinnerState, which deactivates this state. On the way out, that would save and wipe the run's results. On the way back, it would award the cars again. The spinner already takes a Back action in its Data, which the menu uses to return to itself. So I can return here with GotoState on ScoreState carrying the same stateData. I do not need to invent an overlay mechanism.

I'll add a spinning flag, set when the spin button is clicked. OnDeactivate still unsubscribes the handlers, including the new OnSpinClicked. With the flag set, it returns before hiding the UI and before the save-and-clear work, so the results stay on screen under the spinner. OnActivate skips the car award while the flag is set, then resets it. That way a later retry or exit goes through the normal save path.

scoreUI also needs a spin button that raises OnSpinClicked. A test should cover a spin and a return: no second car award, the session values are unchanged, and a following retry or exit still saves the scores and clears the session.